The project summary CSV export in the project backstage controller breaks whenever a field contains a comma, a double quote, or a line break. Project names, types, manager names and especially notes can hold such characters. When they do, Excel shifts columns or splits one record across several rows, and the downloaded file no longer lines up with its header. Every value should come out in its own column exactly as stored, however much punctuation or how many newlines it contains.

The export loop builds each row in a StringBuilder by appending the raw values of a PrjBackstageInfo: CN_G_ID, CN_S_PRJ_CODE, the trimmed state, name, type, PM name, creator name, create time and finish time, and then CN_S_NOTE untrimmed. Each value is followed by a comma. The result goes out through SysAdminService.WriteFile as a .csv. Nothing escapes the values, so a comma inside a name or a note looks like a field separator to any CSV reader. A newline inside a note ends the record early, and a stray quote confuses quoting.

I'll route every field through a small private static helper. It converts the value to a string, treating null as empty, doubles any embedded double quotes, and wraps the whole thing in quotes. That is the standard RFC 4180 escaping, which Excel understands. I'm choosing to quote every field rather than only those that contain special characters. It is simpler and harder to get wrong. Quoting does not keep Excel from reformatting values like project codes or dates. Taking object as the parameter lets the ID go through without caring about its type. The existing .Trim() calls stay where they are, and they still throw if those properties are null. The helper only guards CN_G_ID and CN_S_NOTE. The special case that blanks a finish date of "0001-01-01 00:00:00" happens before quoting, so it still yields an empty quoted field. The header rows earlier in the method are unchanged, and it is probably worth checking they contain no commas themselves. The trailing comma at the end of each row also remains.

A test should export records whose name contains a comma, whose note contains a quote and a CRLF, and whose note is null. Parsing the result with a CSV reader should return the original values and the same column count on every row.